The RS232 baud-rate (BPS) check in the wave-parameter validation is hard to read because its locals are named after a carrier frequency ("maxcarryfreq", "carrySel"), though they hold the baud-rate limit and the user's entered baud rate. That mismatch makes the 500-to-half-sample-rate rule easy to misread when someone maintains it. Please rename these so the code says what it checks, and tidy the hex-string-to-bytes helper's needless temporary. Validation results, error messages, and the reported min/max must stay exactly as they are today.

The BPS branch computes a limit as sampleRate / 2 when sampleRate is positive, otherwise 500e6. It stores that in maxcarryfreq, parses the incoming value into carrySel, and accepts it only when 500 ≤ value ≤ limit. Otherwise it keeps a message chosen earlier: the generic invalid message formatted with the limit, the minimum message when the limit is 500 or less, or the maximum message when the value exceeds a limit of 500 or less. The comments already describe this as a baud-rate limit, so the only thing misleading is the variable names. They read like a carrier-frequency calculation copied from another modulation type.

The work is purely a rename. maxcarryfreq becomes maxBaudRate and carrySel becomes baudRate, everywhere they appear. That covers the error-info max in both the invalid-sample-rate path and the normal path, the string.Format argument, the comparisons, and the out parameter of long.TryParse. I'm not restructuring the branch or merging the overlapping message selection. The nested "greater than limit and limit ≤ 500" check is partly redundant with the earlier assignment, but changing that logic is a separate concern and would risk altering which message users see. An inline Chinese comment also still uses the older wording. I'll leave it alone rather than rewrite text I'm not otherwise touching.

In the hex conversion helper, the result of Enumerable.Range/Select/ToArray is assigned to bytes and then returned. Returning the expression directly is equivalent. It still reads two characters per byte, still casts through Convert.ToByte to sbyte, and an empty remainder still yields an empty array.

Edge cases must behave identically. A null value leaves baudRate at -1, a non-numeric one has long.TryParse set it to 0, and the invalid message stands. A value exactly 500 or exactly at the limit is accepted. A limit of 500 or less shows the minimum or maximum message. The invalid-sample-rate path still reports min 500 and the 500e6 fallback as max. Because both names are locals declared in this method, nothing outside the method should need updating, though I'll search the project for either old name to be sure.

Tests should pin behavior, not names. For a sample rate giving a limit above 500, they should check: 500 and the exact limit return an empty message, 499 and limit+1 return the invalid message containing the limit, a non-numeric entry returns the invalid message, and errorInfo.max equals the limit. For a sample rate of 1000 or less, they should check the minimum and maximum messages. The invalid-sample-rate path should be checked too. For the hex helper, I'd cover a normal even-length string, a high byte such as "FF" mapping to -1, and the empty-after-prefix case.